When a per-revenue-center read of dining table status definitions, menu item classes or print classes fails partway through, the partial list is still marked as fully cached. After that, later calls return the incomplete list and never query the store again. A failed read should leave the cache not-complete, so that a later call retries and gets every row.

Each of these read-all methods fills a list inside try, handles a failure in catch with ProcessOperationException, calls ProcessOperationComplete in finally, and then falls through to SetCacheComplete for that type and revCtrID before returning records. The catch does not exit, so an exception still reaches SetCacheComplete. Whatever rows were added before the failure become the cached "complete" list, and ReadAllRecords serves that list from then on. The comments next to the DbDiningTableStatusDefSet and DbPrintClass methods even say so.

My fix is to return records straight from the catch in every such method: the dining table status defs, the two menu item class methods and print classes. The finally block still runs, so ProcessOperationComplete keeps being called on failure. The caller still gets the partial records, the same as today, but the cache is no longer flagged complete, so the next call queries the store again. I prefer this to moving SetCacheComplete inside the try, because it keeps the success path the same and makes the failure exit obvious. I also update the two comments. I still need to check whether the partially added rows stay in the cache and whether a later reload adds duplicates. A test should make the store throw partway, then confirm that the next call reads the store again and returns every row.